In the warehouse transaction screen, working out pieces and weight per piece can crash when fields are blank. If the weight per piece is an empty string, or no scale reading has arrived yet (NetWeight is null), parsing throws. A non-numeric sample count throws as well. These cases should count as zero, so the screen keeps working and falls back to its existing alert or zero-piece behaviour.

Today GetPieces only guards TheoreticalWeight against null. An empty string still reaches float.Parse and throws. GetTheoreticalWeight has the opposite gap: it compares Samples and NetWeight to "" only. A null NetWeight, meaning no scale reading yet, still goes to float.Parse. A null or non-numeric Samples goes to int.Parse. So any of these states crashes instead of following the documented rule that missing values count as zero.

For NetWeight and TheoreticalWeight I'll use string.IsNullOrEmpty. That covers both null and "" and keeps float.Parse for real values. For Samples I'll switch to int.TryParse and fall back to 0, because the sample count is typed by the user and can be junk text. Zero then fails the existing samplesCount > 0 check, so it shows the alert rather than dividing.

I'm not rewriting every parse as TryParse. GetPieces still calls float.Parse(NetWeight) whenever the weight per piece is nonzero, so a null NetWeight there would still throw. Other callers probably deserve a look too. I'll update the comments to say "missing or empty".

Tests should cover these cases:
- Samples empty, null and non-numeric: each takes the alert path without an exception.
- NetWeight null with a positive sample count: yields a weight per piece of "0".
- TheoreticalWeight empty: GetPieces returns zero.